A flying in-game text label that gets reused while it is still fading out comes back showing its new text already partly or fully transparent. A reused label should display its new text at full alpha until it has finished rising, like a fresh one.

In IngameFlyingText and FlyingTextLocalized, currentTween holds the DOMoveZ rise tween, and the comment says killing the previous tween lets a reused label restart cleanly. But the rise's OnComplete starts label.DOFade(0f, 2.5f) without storing it. Once the 0.8 s rise ends, currentTween points to a finished tween, so a reuse kills nothing useful and the 2.5 s fade keeps running and lowers the alpha of the new text. The smallest fix is to assign the fade to currentTween as well, so whatever tween is live is the one that reuse kills. Reuse probably also needs to reset alpha to 1; that part of the reuse path still needs a look, and I should confirm it does.

The test shows one "!" label, waits 1 s so its fade has begun, then sends five "?" texts so that, I expect, the fifth reuses that first label. It waits 0.5 s, which is still inside the rise, and asserts that every "?" TextMeshPro has alpha 1.